A customer's saved booking defaults can name a fleet and car type that the current area doesn't offer. When that happens the booking screen should not break. It should fall back to the area's first fleet and its default car type so the customer can still book. The customer's saved remarks should also still be offered when free-form remarks are turned off. Both behaviours need a regression test.

When defaults are applied, the booking fragment takes fleets[0] and its DefaultCarType. It then looks up the customer's saved fleet with _hostConfiguration.GetFleet and calls FindCarType on the result directly. If the saved FleetID isn't in the area's configuration, that lookup probably returns null, and FindCarType then throws. The fix is a null-conditional call, so the missing fleet yields no customer car type and the fleet[0] fallback stands. I prefer this to filtering defaults earlier, because the code right after it already tolerates a null car type through the cutomerCarType?.Name check. I'm also guarding _map in UpdateCurrentLocation and clearing _vehicleMarkers when the area isn't serviced. Separately, the SetRemarks summary is worded as if the list is only [None] when free-form remarks are off. It should say the list is [None, customer remarks...], with a blank free-form slot first only when free-form is allowed.

The test signs in a customer whose default has FleetID and CarTypeID set to "GONE", with AllowFreeFormRemarks false. It maps to Dublin and chooses a destination. It then checks three things: Book Now isn't disabled, the car type resolves to SALOON, and picking a remark from the "Help the driver" list sets the pickup remark to "Waiting at reception".